In the change-avatar window, pressing the change button without clicking any avatar saves avatar 0 instead of keeping the current one. Opening the window and confirming straight away should leave the saved avatar unchanged, so players do not lose their avatar by accident.

In ChangeAvatarWindow, the field avatarId is set only inside each avatar entry's click handler. While the list is built, the entry whose Id matches StaticConstVariable.gameData.avatarId gets the SelectedFlag, and CurrentAvatar shows its sprite. That same branch deliberately leaves avatarId alone, so it stays 0 until a click. ChangeBtn then saves 0 even though the UI shows the saved avatar as selected.

The smallest fix is to also assign avatarId = name.Id in that existing branch. The field then always matches what the flag marks: the saved avatar on open, then whatever is clicked. I could instead make ChangeBtn fall back to gameData.avatarId when the field is 0, but that keeps 0 as a hidden sentinel and breaks if 0 is ever a real Id. I also need to rewrite the field's doc comment and the inline comment to describe this behaviour. If the saved Id matches no entry, avatarId probably still stays 0; that edge case is worth checking. A test should open the window, press change with no click, and expect the saved avatar to be unchanged. A second test should click a different avatar and expect that one to be saved.